File caching of query results only works when the caller passes explicit cache settings that allow it. When a query has no settings of its own, the defaults configured for the result type are ignored: nothing is written to disk, read back from disk, or removed from disk. Queries should fall back to their type's defaults so persisted caching behaves as configured.

Right now the service decides about file storage from `input.CacheSettings is { AllowFileCache: true }` in three places: in `Add` before `AddToStorage`, in the lookup before `FetchFromStorage`, and in `Remove` before `QueryStorageService?.Remove`. That pattern is false whenever `CacheSettings` is null, so a query that relies on `GetSettings<TResult>()` never reaches storage. The new client builds queries with `Query.Create(input.CacheSettings)`, which probably often carries null, so this path matters. `Add` already has a `config` value in scope. It is probably the resolved settings used for expiry, and I'll need to confirm that. Using it keeps the storage decision in line with the rest of the entry.

For the lookup and removal, I resolve the same way: `input.CacheSettings ?? GetSettings<T>()`. All three must agree. Otherwise an entry could be written and never read back, or read back and never cleared. Explicit settings still take priority, so `AllowFileCache: false` on the input still overrides a permissive default.

Tests should cover three cases. First, a query with null settings whose type default allows file caching is stored, found in storage once memory misses, and removed by `Remove`. Second, explicit false blocks storage. Third, a type whose default disallows it never touches storage.